Adding a new site through the options dialog can overwrite an existing site. When sites named doc9 and doc10 already exist, the new one should become doc11. Instead it seems to reuse a number that is already taken, and the existing site's configuration gets replaced. Users who have set up ten or more sites can lose one of them without any warning. A new site must always get a number higher than every existing one. The tests should cover this case and also switching to a site whose SessionNet server does not answer.

The code that picks the folder name for a new site walks the existing site directories. For each one it tries `int.TryParse` on the numeric part and, when that works, sets `num = vardecimal`. So `num` ends up holding whichever number was parsed last, not the largest one. If the directories come back in string order, doc10 sorts before doc9. The last value is then 9, and the next name the code builds is probably doc10, which already exists. The new site's configuration then lands on top of the old one. With single-digit names this never shows, because string order and numeric order agree. That is why the existing test, which starts from an empty folder and expects doc1, passes.

The fix is to keep a running maximum: `num = Math.Max(num, vardecimal)`. Then the result no longer depends on enumeration order. I could sort the directory names numerically first, or ask the file system for a specific order, but that puts order handling in a second place and adds more code. The maximum is a one-line change that is correct for any order. It relies on `num` starting at a value below every real site number, probably 0. I still need to check that start value and confirm that the new name really is `num + 1`. The test expectation of doc11 assumes both.

Edge cases: names with gaps, such as doc1 and doc5, should give doc6, not fill the gap, and the maximum does that. Directories whose suffix does not parse are still skipped by `TryParse`, so they don't affect the result. With no sites at all, the maximum stays at its starting value and we get doc1 as before.

For the create/delete test, I first write configs for doc9 ("Site 9") and doc10 ("Site 10") with `WriteConfig`, so the string-sort trap is in place. Then I create "Zweite Gemeinde" through the `SiteDlg`. The test asserts that it loads as doc11 with its title and base URL. It also asserts that doc10 still has the title "Site 10", which is what catches the overwrite. The change-site menu should list all three other sites. I compare that list sorted, because menu order is not what this test is about. The delete part now has to remove all three extra sites in a loop. That way the final check, that `menuChangeSite` is no longer available, still holds, and the folder check points at doc11.

Separately, I want the site-switch test to be stricter. It currently points the second site at the same live test server. Instead it should point at a free port where nothing answers (`TestSite.FreePort()`). Before switching, the test selects the "Sitzungen" tab, so the switch starts from a SessionNet-related tab. It then records the tab captions of each window. For the second window it expects exactly "Lokale Dokumente" and "Sitzungen", with no SessionNet tab, because that server is unreachable. I'm not yet sure whether the main form needs any change for this. If it passes as is, it simply pins down current behaviour. If it fails, that needs a closer look at how tabs are rebuilt on a site switch.

The site-switch test still checks that the window titles and the `LastSite` registry value come out as before. That confirms switching and recording the last site are unchanged.